Two sample behaviours need fixing. First, when the asymmetric settings example fails to encrypt its settings, it wipes the settings file it already saved. This happens when a value has a character above 255 or is too long for the key. A failed save should leave the earlier settings readable. Second, the PL/SQL bonus block writes a NULL bonus for employees with no commission. They should get the salary part.

In the crypto example, Encrypt opens FileName with FileMode.Create before it does the work that can fail. It converts each character with Convert.ToByte, which throws OverflowException above 255, and the RSA Encrypt call fails on overlong plaintext. By then the file is already truncated, so a bad save destroys good settings. I could catch and restore, but it is simpler to open the FileStream only after CypherText exists, so nothing touches the file until the bytes are ready. I'll update the comment to match. While I'm there, Decrypt holds its FileStream open through all the XML parsing and closes it only at the end. If parsing throws, the handle leaks. I'll close it right after reading the bytes. The test should save valid settings, then check that "Łódź" throws OverflowException and a 200-character server name throws some CryptographicException. A fresh instance should still decrypt Server as "db1".

In the anonymous block, sal*0.05 + comm*0.25 is NULL whenever comm is NULL, so those rows get NULL bonuses. Wrapping comm in NVL(…, 0) makes those employees get just the salary part. The doc comment changes to match. I'll rename the test and have it expect 800*0.05 for empno 7369. The 7499 case and the row-count check stay as they are.